The event screens convert each event's start into the device time zone separately, all with the same ToLocalTime call. The model's StartUTC property has a confusing, time-zone-dependent meaning. The start should be shown in local time the same way in the detail view, share text, list and time string.

Right now the detail fragment fills DateView and the shared "Date:" line from eventInfo.Start.ToLocalTime(), and the adapter and the model's Time getter each repeat that conversion. The model also exposes StartUTC, which calls ToUniversalTime. As its comment says, that treats an Unspecified kind as local time, so the result depends on the device time zone. I'm replacing StartUTC with a StartLocal property that returns Start.ToLocalTime(). I'm documenting that ToLocalTime treats Unspecified as UTC, and making every display path use it, so the conversion lives in one place.

In this fragment that means swapping both date expressions for StartLocal. Formatting through ToSyrodorDateString stays as it is. Any other callers of StartUTC probably need a look, since the name is going away. A test should pin down that a UTC Start and an Unspecified Start both produce the same StartLocal, and that the detail date matches the list date.